The export form's code that stamps signature and source images onto PDF fields does not build against the iTextSharp library the project actually references. In that library, reading a field's position gives back a flat array of numbers, not a list of position objects with page and rectangle properties. Until this is fixed, signatures, the preparer and employer images, and other image fields cannot be placed in the exported PDF. Each image should still land on the same page and in the same rectangle as the template field it replaces.

Today each image-stamping block in frmExportToPDF follows the same pattern. It gets the field's value, builds a PushbuttonField from the template field, then calls GetFieldPositions(fieldName)(0) and treats the result as an AcroFields.FieldPosition. Its .position becomes the rectangle of a new button with a different name, and its .page becomes the page for AddAnnotation. The old field is removed first. The signature block, the preparer loop, the employer loop and the source-image loop all depend on that FieldPosition shape.

The cause is the library version. In the iTextSharp build we compile against, GetFieldPositions returns a single-precision array, not a list of FieldPosition objects. Each widget takes five values in a row: the page number, then the lower-left x, lower-left y, upper-right x and upper-right y. The FieldPosition type and its members don't exist in this build, so the code fails to compile. The other forms that do this, frmFormI9New and frmEmployeeEvdaTor, need the same fix and are getting it in the same pass.

The fix is to keep the result as a Single() and read it by position. Element 0 is the page and goes through CInt because AddAnnotation expects an integer. Elements 1 to 4 feed a new iTextSharp.text.Rectangle in llx, lly, urx, ury order, which is the order that constructor takes. Reading only the first five values matches what index 0 did before: only the first widget is used. The existing comment saying a field that repeats on several pages is stamped only on the first one therefore stays accurate. I thought about moving the array-to-rectangle conversion into a shared helper. However, every form repeats this block inline, and the other forms are being fixed the same way in place. Keeping the same inline shape here keeps the four sites easy to compare with their counterparts, and the change stays mechanical.

The order of calls still matters. GetFieldPositions has to be read before RemoveField, because afterwards the field has no positions left. That order is unchanged: the array is captured at the top and RemoveField comes just before AddAnnotation. Everything else on the new button stays the same: layout, image, icon scaling, proportional setting, read-only option and rotation copied from the template pushbutton.

For edge cases, a field with several widgets still gets only one image, as before. If a named field is missing or has no widget, indexing the array probably fails much as indexing the list did. The code relies on the earlier GetField check to skip empty values, and I'm not adding new guards. The page number comes back as a float, but it is always a whole number, so CInt doesn't lose anything. I should also check whether any other code in this class, outside these blocks, uses FieldPosition, and look across the project for remaining uses.

A test should export a template that has each of these image fields and confirm three things: the file builds and runs, each replacement button sits on the same page as the original field, and its rectangle matches the original widget's coordinates. It would also help to include one field whose first widget is not on page one, so that a mix-up between the page value and the x coordinate shows up as a misplaced or failing annotation.